The user repository no longer builds against the current domain model and message handler. The four result switches (saving the password for submit, setting the last selected favourite lab, updating the user account, and getting user details) still use old result code names such as Successful, MySqlError and Undefined. They also call the result handlers with arguments the handler no longer accepts. The repository should compile again and route every status the service can return to the right handler, with the log hint still passed along, so that users keep seeing the correct messages.

Today each of the four methods builds a hint string from the request and switches on result.Status. The switch uses the members Undefined, Unknown, Successful, MySqlError, InvalidSession and InsufficientPermission. Undefined goes to HandleResultUnknownErrorAsync and Unknown goes to HandleResultUnknownAsync. Success goes to the synchronous HandleResultSuccessful, and the database error goes to HandleResultFailedAsync at LogType.Warn. The handler calls pass generateLogEntry, level, hintLogMessage, logOutAndRefreshView and endMasterDataSession. The result code enums and IMessageHandler have moved on. The message handler now takes the hint as a string called parameters, and logging is controlled by logServer and logType. Closing behaviour is expressed through closePortal and disconnectFromServer. None of the old argument names exist any more, and the translation and work-ticket repositories are already being moved to the same shape.

The enum members differ per method, so I take each name from its enum rather than assuming a pattern. For SetSavePasswordForSubmitResultCode and SetLastSelectedFavoriteLabResultCode the unknown member is Unknown. For UpdateUserAccountResultCode and GetUserResultCode it is lowercase unknown. Success and failure are now named per operation, for example SetSavePasswordForSubmitSuccessful and UpdateAccountFailed. SetLastSelectedFavoriteLabSuccesful has an unusual spelling, and I use it exactly as the enum declares it. Undefined no longer appears among the cases I keep. With one unknown member left, I send it to HandleResultUnknownErrorAsync, which is what Undefined used before. UpdateUserAccount keeps its default branch on HandleResultUnknownAsync, so any unlisted status still produces a message there.

I could add a local wrapper or adapter that accepts the old argument names and forwards them. Translation and work tickets are being changed to call the new signatures directly with named parameters, though. An adapter would leave the user repository as the one place with a different calling style. So I rewrite the calls in place and keep the same method and problem resources as before. The failure branches keep logServer: true and logType: LogType.Warn, which is the same intent as generateLogEntry true at warning level.

The old calls made some choices explicitly: no logout or refresh on an invalid session, no log entry on missing permission, and no end to the master-data session. The new signatures have no such switches. What happens now depends on the defaults for msgShow, closePortal and disconnectFromServer in the real interface. Those defaults need a look, because they probably decide whether an invalid session disconnects the client. The comments above the switch branches still talk about Undefined, logOutAndRefreshView, generateLogEntry and endMasterDataSession. They will be wrong after this and need to be reworded to match the new calls.

Other code that sets or compares these statuses by their old member names probably also needs renaming. That includes the early returns on cancellation, which in the translation repository now use the lowercase unknown. Any using directives that clash between resource and enum namespaces may need explicit aliases, the way the other repositories now alias their result code enums.

For tests, the recording message handler records the handler name, method resource and parameter text for each call. A test per method should feed each status into the repository and check three things: the right handler is chosen, the method resource matches, and the hint string arrives unchanged as parameters. The key cases are unknown going to UnknownError, success to Successful, failure to Failed, InvalidSession and InsufficientPermission to their handlers, and an unlisted status in UpdateUserAccount going to Unknown.